The loop that collects custom column names from a query result is copied into three separate read paths. The code that drops unstored attribute names so they line up with the stored column values is copied into four more methods. The column counting is subtle: metadata position and result-column position differ, because only PropertyClass entries add a column. A fix made in one copy can easily miss the others. Each of these two behaviours should live in one place and be shared, with results staying exactly as they are today.

Right now three methods fill a DataTable and then walk FGeneralClass.classDefs to build the list of custom column names. Each one skips entries whose RefClassType is not PropertyClass. For the rest, it checks IsCustom at the metadata index i and reads dataResult.Columns at a separate counter c, which only advances for PropertyClass entries. The three copies are identical today. But the whole point of the loop is that i and c differ, and that is exactly what goes wrong if someone edits one copy and forgets another. One of the callers already carries a comment explaining this split. That comment should stay, but it should point at a single shared implementation rather than describe an inline loop.

Four other methods build AttrNames from classDefs, then allocate PropertyValueNames with length AttrNames.Length minus IntArr.Count. They copy across every name whose index is not in IntArr. Each copy also has a special branch: when IntArr is empty, it does an Array.Copy of the whole array. The filtering loop already covers that case. With nothing in IntArr, every index passes the Contains check, k advances with i, and the result is a full copy of the right length. So the branch adds nothing, and I can drop it in the shared version without changing any output.

I'll pull each behaviour into a private helper near CreateOraParam. The attribute-name filter only needs its two arguments, so it can be static. The custom-column helper reads FGeneralClass.classDefs, so it stays an instance method and takes IsCustom and the filled DataTable. Every caller then replaces its block with a single call, and the surrounding code doesn't change. The result still goes into a list that is copied into propertyNames, and the filtered names still feed the AttrValues loop.

I could fold both helpers into one generic "filter by predicate" routine, but the two loops don't really share a shape. One maps metadata indices to a second, independent column index. The other removes positions from a flat array. Keeping them separate, each with a summary that explains the alignment it preserves, is clearer. It also keeps the reasoning next to the code that depends on it. I'll place the new summaries carefully, because the existing param and returns documentation above CreateOraParam sits right where the helpers will go. That documentation still needs a look afterward so it ends up attached to the right method.

For edge cases in the column helper: if classDefs contains no PropertyClass entries, c never advances and the list comes back empty. If IsCustom is true for a non-PropertyClass entry, that entry is still skipped, as it is today. The helper assumes dataResult has at least as many columns as there are PropertyClass entries, which is the same assumption the inline loops make. For the name filter: if IntArr holds every index, the result is an empty array. IntArr is an ArrayList of boxed ints, so Contains(i) keeps the same comparison semantics as before.

A test should pin down the column helper with metadata where non-PropertyClass entries come between custom and non-custom PropertyClass entries. It should assert that the returned names come from the shifted column positions, not from Columns[i]. For the name filter, one test should use an empty IntArr and expect an exact copy. Another should mirror the documented example: attributes a, b, c, d with position 2 unstored should give a, b, d.